CopyComponent in the VR utility reads misleadingly: it iterates public properties but calls them "fields", and it spells out the full generic List namespace inline. Please tidy the naming so the reflection loop says what it actually copies, without changing how components are copied.

CopyComponent adds a component of the source's type to the destination. It then walks type.GetProperties(), skips names in ignoreKey, and copies each value with SetValue/GetValue. Any exception is swallowed. The loop variables are named fields and field even though they hold PropertyInfo. A reader could easily think public fields are copied too, and they are not. I rename them to properties and property. I use this plain rename rather than also adding a GetFields() pass, because that would change behaviour, and the request is readability only.

I also shorten System.Collections.Generic.List to List. That only compiles if the file already has a using for System.Collections.Generic, so I need to confirm that before relying on it. The ignore list, the try/catch and the copy logic stay exactly as they are. There is nothing new to test beyond checking that the file still builds and that existing copies behave the same.